The injection-properties editor for post-acquisition actions in Chromeleon no longer builds. It refers to record kinds (Standard, String, Numeric) and a list-building method that the injection properties data model no longer offers under those names. It also creates entries from just a type, a mapping name and a text value. The editor should compile again and keep its behaviour. Standard injection fields should appear as formula cells. User-defined fields with a choice list should appear as drop-down lists. All other user-defined fields should be single text values. Without this the post-acquisition action cannot be configured at all.

Right now the control sorts every row by the RecordType of its InjectionPropertiesInfoEntry, using the names Standard, String and Numeric. When Injection is set, the refresh path calls BuildInjectionValues, then the instrument method, processing method and type list fillers. The data type has probably moved to StandardProperty, UserDefinedSingleValue and UserDefinedList, and the builder is probably called BuildPropertyList now. I still need to confirm both against the other sources. Until the names match, nothing in this control compiles.

The old names were misleading, and that is the real cause worth fixing. "Numeric" was used only for a numeric custom field whose UserInterfaceHelper.UseChoiceList is set, and the grid shows that as an exclusive ComboBox. The comment already calls it "UserDefined List". "String" covered text custom fields, numeric fields without a choice list and date fields. In the grid all of these are a single editable value. So I map by meaning, not by the old spelling. Standard becomes StandardProperty. The choice-list branch becomes UserDefinedList. The text, plain-numeric and date branches become UserDefinedSingleValue. I keep every comparison the same: the query-cell style that picks the ComboBox or the formula cell, the validation guard that checks only non-standard rows against their custom field type, the label lookup that returns LongName for standard fields, and the row-removal path that resets a standard entry to its DefaultPropertyList value.

I could keep a compatibility layer of old aliases in the enum. That would keep the misleading names alive and let the two vocabularies drift apart. Renaming at the call sites is mechanical, and the compiler catches any place I miss.

Entries are built with only a type, a mapping name and a StringValue wrapping a TypeString of length 255. That matches how this control stores every value: as text, even for numeric and date defaults, which go through ToString. Rather than passing an empty NumericValue and DateTimeValue at every call site, the data class should get a three-argument constructor. It fills those two with defaults and chains to the full one. The five-argument constructor stays unchanged, so other callers are not affected.

In the formula manager, the result of FormatUtilities.ComputeFormula goes straight into sheet.ValidateFormulaValue. I convert it to a string with the current culture first, probably because the validator expects text. Using the current culture keeps it in line with the display, though I should check that ValidateFormulaValue parses with that same culture.

For tests I want to cover these behaviours. Adding a text, date, plain numeric and choice-list numeric custom field should produce entries of the expected record kind. The grid should give a ComboBox only to UserDefinedList rows and the formula cell type only to StandardProperty rows. Removing a standard row should put its DefaultPropertyList value back. The display label should come from the field's LongName for standard rows. Validation should skip StandardProperty rows and run the custom field check for the others.